Several identifiers across the game scripts are misspelled. Examples are the `rotaion` parameters in the two `CreateMember` overloads, the `MyTramsform` fields, and `PlayMusie`/`StopMusie`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In this class, both private `CreateMember` overloads take a `Quaternion rotaion` and pass it straight to `Object.Instantiate`. That covers the one taking a GameObject and the one taking a plain Object. The misspelling has no effect on behaviour, but it stands out in a cleanup that also fixes `MyTramsform`, `PlayMusie`, `runmise`, `enabe_time` and similar names in other scripts. Both overloads are private, and their callers pass the argument by position, so renaming the parameter only touches each method's signature and its single use in `Instantiate`.

I am not restructuring or merging the two overloads, even though they share most of their body. The GameObject version copies the source name back over the "(Clone)" suffix, and the Object version deliberately does not, so they have to stay separate. For the public renames such as `PlayMusie` to `PlayMusic`, every caller in the project still needs a look, and so do any inspector or SendMessage string references. A compile plus a quick play-through should confirm nothing changed.